The Fibonacci sampler and a few nearby classes have redundant code that the compiler or analyzers flag: casts to a type the value already has, unused locals, repeated ToString calls. I want it tidied so warnings stay meaningful, with no change in behaviour or output.

In `FibonacciSampler`, `fract` wraps `v - Floor(v)` in a `(float)` cast. `Fk` is already declared as `float`, yet it is cast to `float` again before `Round`. `Fk * 1.618034f` is a float times a float literal, so its cast does nothing either. I drop these casts. This only holds if `Floor` and `Round` resolve to float overloads here, which I expect and will confirm from their declarations. If one returned `double`, dropping the cast would not compile, so I would find out at once. I leave the `(float)` on `System.Math.Pow` and the `double k` alone, because those casts really do convert between types.

I apply the same cleanup elsewhere. In `LoadParams` I remove the `obj` alias of `tobj`. I drop the doubled `ToString()` on the stack trace. I drop the unused `_task` variable from `Task.Run`. A test should check that the sampler gives identical points for a fixed set of inputs.